During a race the whip sound does not repeat at the right pace. Its repeat interval is measured against a different audio source's clip than the one it plays on. Once the interval first elapses, it is never reset. The whip should replay only after its own clip has finished.

Right now the whip block adds RunV.gTimeElapsed / 1000 to lPlayWhipInterval each frame. It then checks that total against SoundF.AudSource[3].clip.length, but SoundPlay puts Audwhip1 on channel 0. The comment above the check says those two must match, and they don't, so the gap follows whatever clip sits on source 3. Also, lPlayWhipInterval is never cleared after the whip plays. After the first crossing, temp0 stays true every frame, and the whip probably fires again as soon as channel 0 goes quiet.

I'll compare against AudSource[0].clip.length so the check uses the channel the whip actually plays on, and drop the stale comment. I'll also reset lPlayWhipInterval to 0 right after SoundPlay, so each replay waits a full clip length. One thing still needs a look: whether source 0 always has a clip before this check first runs. If it doesn't, clip.length throws. A test should confirm that whips during a race are at least one clip length apart.